Explosive objects misbehave. Their blast force does not throw nearby tanks, though the bomb skill should knock a nearby enemy away. A trigger entered by a collider with no attached rigidbody, such as static scenery, throws an error instead of detonating. Both should work reliably.

Right now OnCollisionEnter writes the contact point straight into damage.damagePos before calling TriggerExplosion. That mutates the configured Damage, which is probably shared or rebuilt when the explosion fires, so the hit position may be lost or leak into later uses. I'd rather record the contact in a collisionPos field and let TriggerExplosion decide how to build the damage from it. That method still needs a look to make sure it actually uses collisionPos. In OnTriggerEnter, other.attachedRigidbody is dereferenced unconditionally, so a collider without a rigidbody throws. I'll fall back to other.GetComponentInParent<TankWorldObject>() when there is no rigidbody. A null result still counts as a normal object under HostileEnterOrNormalObject, so scenery detonates.

The Damage copy also has to carry upwardsModifier and forceMode, and a radius of zero or less should mean "push everything hit". The bomb test should assert that the near enemy's rigidbody velocity exceeds 2 after detonation, while the far enemy stays at full health.